When buying or refunding an equity card, a failure while printing the receipt makes the whole member call run again. The member purchase or revoke can then be sent more than once for a single action. If printing keeps failing, the operation reports an error and the record is never updated, even though the member side succeeded. Printing should never repeat or undo the member call. A print error should be logged and the result still returned. Separately, looking up the purchase record by trade number can pick up a query-type record instead of the real one, and that needs to stop.

Right now the purchase method and the revoke method each wrap the member call, the success fields on recordInfo, and the PrintService call in one lambda passed to the retry policy from PolicyFactory.CreateRetryPolicy (retryCount 3, delayTime 70). The existing comments say it plainly: if PrintEquityCardBuy throws, the policy runs the member call again. For a purchase or a refund that is the worst part to repeat. If the print error keeps recurring, the exception probably escapes the policy, so dal.UpdateAsync(recordInfo) never runs and the successful member response is never saved.

I'll shrink the policy lambda so it covers only the member call and the recordInfo updates. Then I persist with UpdateAsync and print afterwards, inside its own try/catch that logs through LogUtil.Error with the record Id and swallows the exception. I considered giving printing its own retry policy, but printer problems are usually not fixed by a retry 70 ms later. The key requirement is that the member call and the record update no longer depend on the printer, so logging is enough. The refund path gets the same treatment. It still uses PrintEquityCardBuy for the refund receipt, and the comment there needs to say a print failure no longer retries the revoke call.

Edge cases: if the member call itself fails after all retries, the exception leaves before printing, so we never print a partial result. The result object is created before the policy runs, so it is populated by the time printing starts. Printing now happens after the database update, so a print error cannot block persistence.

The lookup that loads recordInfo by BusinessType BuyEquitiesCard and tradeNo can also match records written by query operations, which probably share the same trade number. I'll add a condition that OperationType is not PayOperationType.Query, so that updates land on the real purchase record. Tests should pin down five things. A throwing print service leads to exactly one member call per action, UpdateAsync is called, and the result is returned. The error is logged. A query record with the same tradeNo is skipped by the lookup.